The shared road speed accelerates and brakes much faster than the configured rates, because every road piece alive applies the change each frame. The car should accelerate toward its top speed and brake at the intended rate, however many road pieces are on screen.

In each TranslateA, Update lowers the static speed by aceleracion times Time.deltaTime until it reaches -speedMaxima, and applies the mouse-button braking. Because speed is shared but every road-piece instance runs this, the effective rate is multiplied by the number of pieces. Braking is multiplied too, so the 50-unit cap per press no longer holds for the car as a whole. I want one instance to own the speed. The newest piece, the one that has not yet spawned its successor, already has flag false, so guarding both blocks with !flag is the smallest fix. A separate manager or dividing by the piece count would add more moving parts. I still need to confirm that exactly one piece has flag false at any moment, or speed could freeze or double up while a successor spawns. flag2 is per instance, so I also need to check how braking behaves when ownership passes to a new piece mid-press.

A stale speed from a previous run would also hide the rate. So the menu resets TranslateA.speed to zero, and RainManager clears rainFog on scene start. A test should end a run during a storm, start again, and assert that the weather is clear and that speed after a fixed wait falls in a narrow band matching a single accelerating piece.